The quest test for the "watch a video to try" rewards does not play the game the way a player does. It calls the quest item's video handler directly, flips reward flags by hand between steps, and reaches a private method of the game component through reflection to check expiry. It can pass while the real popup and restart path is broken, and it breaks on internal renames. It should watch the videos from the quest popup, start a new game through the pause menu, and confirm that a reward whose video is three hours old turns off and its video button comes back.

The try-reward test boots the host, runs QuestManager.Init, and picks the three experience-reward quests out of QuestManager.Quests. It then calls QuestItem.OnWatchVideoToTry directly. Between calls it sets tries[1].IsOnReward back to false by hand, so its claim that only the first video's reward is on says nothing about what a real second watch does. For expiry it builds an inactive GameObject, adds a BlockJam component, and invokes the private CheckExpireTime through BindingFlags reflection. That is the only reason the file imports System.Reflection. None of this goes through the quest popup, the Video button, or a restart, so a broken button wiring or a missing expiry check at game start would go unnoticed.

I want the test to start a saved game with Game.Saved(20, new[] { 0, 0, 0 }), press Pause and then QuestBanner, and find each quest item in the popup. To find items I need the lookup in PopupTests, which reads the private bJQuest field of QuestItem. That helper is static and private today, so I make it internal and reuse it. I avoid copying the field lookup. The reflection stays in one place. For each try I tap the item's "Video" child and press OK. After the second watch, both the first and second rewards are on, because nothing resets them now. Then I set WatchedVideoTime on the first try to one minute short of three hours, and on the second to one second past three hours, using the same "yyyy/MM/dd HH:mm:ss" format. I go back, press Restart, reopen the quest popup, and expect the rewards to read true, false, false.

The edge I care about is the three-hour boundary from both sides. Just under it the reward keeps running, and just over it the reward ends. I also want to check what the player sees: after expiry the Video object on the WatchVideoToTry2 item is active again, so the video can be watched anew. The old checks that an earned quest such as Get700Points keeps IsOnReward, and that a freshly constructed Get700Points is WAITING, both depend on building or poking quests outside the game flow. I drop them rather than keep direct construction in the test.

With the reflection call gone, the System.Reflection using goes away too. The counting-quest test keeps everything else, including the check that QuestManager.Init yields 20 quests.